When two auth types are saved at the same moment in AuthTypeDao, both saves can read the same max values and get the same order number, code and row id. That leads to duplicates or a failed insert. Saves in one running instance should never clash on these numbers.

The save method checks its parameter first and then reads three values. It takes max(cOrder) and max(id) from V_Park_AuthType, and max(id) from Sys_Park_Common, each through DBHelper.ExecuteScalar, and adds one to each. It then builds and runs the insert. The existing comment already says these reads are not atomic with the insert. Two concurrent callers can both read the same max before either one inserts, so they pick identical numbers. The fix that matches that comment is to make the read-then-insert sequence exclusive. I am using a private static readonly lock object on AuthTypeDao and wrapping everything from the first max read through the insert and its success or failure branch. I am not changing the numbering scheme or the SQL.

The lock is static so it holds even if callers create separate AuthTypeDao instances. It only covers this process, though. Several app instances, or other code writing to these tables, can still collide, and the comment should say it is limited to this process. The early return for an empty parameter stays outside the lock, and result is still returned after it. A test should run many saves in parallel and check that the cOrder, code and id values written are all distinct.